The tray test also checks how a single afternoon log entry is timestamped, on top of covering the missing-scanner error, the initialization message and log cleanup. That extra check should be dropped so the test stays focused on the tray's startup and log-cleaning behaviour.

Right now the test writes an entry for 17:30:01.250 through `tray.WriteLogEntry`. It then asserts that the last line of `tray.logFilePath` ends with a `<dt>` of "12/13/2026 17:30:01.250" followed by the message. That check pins the exact date layout, the 24-hour hour and the milliseconds. None of it relates to the scanner-missing path or the `logCleanTimer_Tick` cleanup that this test exists for. It also ties the test to `WriteLogEntry`'s parameter list and output format, so a formatting change would break a test that is really about something else.

I'll remove just the afternoon write and its assertion. I'll leave everything around them as it is: the error assertions, the `initialized` check, adding the log path to `written`, and the cleanup tick followed by `File.Exists(old)`. Those don't depend on the removed entry. The cleanup check looks at `old`, not at the current log's last line, so it should be unaffected. Whether the timestamp format is tested anywhere else still needs a look. If it isn't, it probably deserves its own dedicated test rather than riding along here.